The map tests in the UI suite hard-code values that really belong to the web services the app talks to. Examples are the point count and first vertex of the Kremlin's DJI polygon, circle centres, radii and colours, the Red Square pin position, and the London region bounds. When the canned DJI, own-server or geocoder responses change, these tests break even though the app still behaves correctly. The tests should work out what the map must show from the same answers the app receives. That way they check the behaviour and do not pin down particular data.

Today the map tests compare the screen dump against literal strings. Examples are "5 points from 55.756,37.608 fill #4CDE4329 stroke #FFDE4329 (tap)", "circle 55.749,37.54 radius 1000 m ..." and "circle 40.7769,-73.874 radius 5000 m ...". The own-places test checks "pin \"Red Square\" 55.7539,37.6208" and "polygon 1: 4 points from 55.756,37.608". The search test checks an exact "region 51.41757,-0.27213 .. 51.59723,0.01653" and a Heathrow circle prefix. Each of these numbers is really a property of the answer data, not of the app. So any change to the recorded responses means editing magic numbers by hand, and a mismatch doesn't say whether the app or the data moved.

The session already exposes AppSession.WebAnswer, which is probably the mechanism the space-weather test also uses to read the Kp index from the answer. I'll use it here too, so each expectation is derived from the very response the app parsed. For DJI areas I'll write one small helper. It takes the lat/lon the app requests around and the area name. It rebuilds the request URL the app sends, with search_radius=100000, drone=phantom-4-pro, all levels and zones_mode=total. It finds the area by name and takes its first sub_area. If polygon_points is an array, it renders the point count and the first point. DJI points are [lng, lat], so the Position is built from index 1 then index 0. Otherwise it renders the circle from lat, lng and the radius formatted to whole metres. It appends "fill #4C{colour} stroke #FF{colour}", using the hex from "color" without its '#'. I use Position's own ToString so the rounding matches whatever the map dump prints, and I don't reimplement formatting. The URL must use invariant culture, hence FormattableString.Invariant.

Why a helper keyed by name, and not a loop over every area? The tests are about specific, recognisable zones: the Kremlin is tappable, the helipad and LaGuardia show colour and panning, and Heathrow shows up after search. Naming them keeps the intent readable. Using Single also fails loudly if the answer no longer contains the zone or contains it twice.

For the app's own server, I'll read /api/places and take Red Square's lat/lon for the pin. For the Kremlin I'll decode its polyline with PolylinerNet's Polyliner. The decoded count and first coordinate form the "polygon 1" expectation, and the fill and stroke stay fixed as #33FF0000 and #FFFF0000 because those are app styling. The "polygon 2" check in the DJI source becomes the DjiShape for the Kremlin. This drops the hard-coded polygon index, which depended on drawing order and isn't what the test cares about.

The London search is the trickiest. The region bounds depend on the camera span, not just on the data. So I'll parse the four numbers from the "region a,b .. c,d" line with a regex that allows negative values, since London's longitude straddles zero. I'll assert that the midpoint equals the first Nominatim hit's lat/lon to 4 decimals. Nominatim returns lat and lon as strings, so they are parsed with the invariant culture. Then the Heathrow shape is checked with the same lat/lon the app would request with. This relies on the app querying DJI exactly at the searched centre, which probably holds but still needs a look.

What stays pinned is the behaviour: which zones appear, their shape and colours, the tap marker on the Kremlin, the pin placement, the absence of Sheremetyevo and of a second own polygon, and the camera centring on the search result. The usings grow by System.Text.Json, System.Text.RegularExpressions and PolylinerNet, and the test project probably needs that package reference.